Clean up the naming in the block that detects a new session from the app config's IOS value. The local variable is called `cfg1`, a numbered name that suggests a second config exists when there is only one. It should read plainly, with behaviour unchanged.

In this block, `m.call.getAppConfig()` is stored in a local named `cfg1`. Its IOS value is then compared with `m.appcfg.IOS`. If the value has changed, is non-empty, and is not "FREE", the new config replaces `m.appcfg`, `m.Recon` is set to true, and `m.Rejoin()` is called. The "1" suffix reads like a leftover from an earlier version that held two configs, and it makes the reader look for a counterpart. I'll rename it to `cfg` at each use in this block: the declaration, the three parts of the condition, and the assignment.

I should check that no other `cfg` is declared in the enclosing scope, because C# rejects a local that shadows or collides with another local. The logic stays exactly as it is, including the check order and the "FREE" exclusion. A test therefore only needs to confirm that the rejoin still fires on a new, non-empty, non-"FREE" IOS and does not fire otherwise.